The second heli bomb misbehaves when it leaves the view. If it ends up more than 10 units off the camera on both axes in the same frame, it gets handed back to its launcher twice. Its sound also fails to start once sound effects are on. It should return to the pool exactly once, and play its sound while flying unpaused.

In Bomb2Movement's unpaused branch there are two independent bounds checks, one on x and one on y. Each calls controller.Set_Bomb2(gameObject) and reparents the bomb to _Parent. A bomb that is outside on both axes hits both checks, so it is given back twice in one frame. That probably puts a duplicate entry in the launcher's pool. Making the y check an else-if of the x check means the bomb is returned at most once per frame. Bomb3Movement already uses this pattern. Returning right after the first Set_Bomb2 would also work, but it would skip the rest of the method.

For sound, nothing in this branch starts _src and _src2. So a bomb flying with effects enabled may stay silent. I'll add a guarded start: only when _sound is false and MenuButtonFuntion.Sound_Effects is on, play both sources and set _sound. This avoids restarting them every frame. Whether pausing stops them needs a look elsewhere in the class.

A test should give HeliBomb2Controller a real shell, push it past both bounds, and check it is pooled once.